The interaction info panels rely on the PolymindGames interactions list display, which lives outside the Dalmelix UI layer. We want a Dalmelix-owned interactions display that lists the input hints the hovered object offers, so the Dalmelix info panels no longer depend on the third-party component.

Right now the info panels in the Dalmelix.UI.Interaction namespace hand hover data to PolymindGames.UISystem.InteractionsInfoDisplayUI, and the test looks that component up to check that the panel lists as many interactions as the hovered wrench's GetInteractions() returns. I want the Dalmelix UI to own this piece. So I'm adding an InteractionsInfoDisplayUI next to the other Dalmelix interaction displays. It keeps a list of InteractionData and exposes it read-only as Interactions. It has two Show overloads: one takes an IHoverable, the other takes an IEnumerable of interactions.

The edge cases are small. A null hoverable, or a null collection, should just leave the list empty. Null entries inside the collection should be skipped. Every Show call should clear the list first so old hints don't carry over between targets. The panels that currently call the Polymind display, and any prefabs that reference it, probably need to switch to the new component, and that still needs checking. The test should look up the Dalmelix type and still confirm that its Interactions count equals the wrench's interaction count.